The asset importer's mock registry cannot serve as a texture provider for the mock Unity layer. SketchUp import code, and tests that run it, need to look up already-built materials by their numeric id. Without that, the registry cannot be plugged in where a texture provider is expected.

MockRegistry builds Unity materials lazily from mock materials and caches them in materialMap, keyed by the mock material. Nothing lets a caller ask for a material by number. The mock Unity layer's ITextureProvider probably expects a lookup of the form GetMaterial(int id, bool enableVertexColors). So I make MockRegistry implement that interface and map the id onto the materials built so far, in the order they were constructed, by taking the id-th entry of materialMap.Values. I still need to check that the dictionary's enumeration order really follows insertion order here. That holds as long as nothing is removed from the map, which is probably the case, but the comment should describe the ordering.

For edge cases, a negative id or one at or past materialMap.Count returns null rather than throwing. The enableVertexColors flag is ignored, since the mock has no variants for it. ElementAt needs System.Linq, which I still need to confirm the file imports. A test should pin down that a material built first comes back at id 0, and that an out-of-range id gives null.